The finger test that taps the lord's castle and drags the map has some gaps. It never checks that the map ring menu was closed before the tap. It reads the asked-for row only at the end, so any later state change would go unnoticed. It also leaves the map scrolled away from the castle. The test should pin each fact at the point where it holds and put the view back near the castle afterwards, so tests that run after it start from a known place.

Right now the test taps the lord's tile, waits for MapOperateView, and checks the menu labels. It then drags from (360, 500) to (360, 900), waits one second, and converts SceneCtl.Point to a grid row. It compares that row against MapDatabase.mapPosY only after all the asserts. Two things are weak. First, nothing shows that MapOperateView was closed before the tap, so a menu left open by earlier steps would pass the wait for the wrong reason. Second, the map stays scrolled well up from the castle, while TapTile in the session helper now drags and then waits for tiles to arrive. A later tap on the castle would have to pay for that long scroll back.

I add an assert before the tap that MapOperateView is not shown. After the first drag, I capture mapPosY into a local, because it is the value asked for as the finger lifted. Then I drag back the other way and wait a second. The drag back will probably change mapPosY again, so reading it live at the end would no longer test the first drag. The final equality therefore uses the captured value. The other asserts still use `before` and `after`, both taken before the drag back. They still require z to drop by more than 1 and the row to be greater than lord.posY.